The example scene builder leaves a few things out that the scripted tests need. The paging buttons in the friends, lobby and notifications lists do nothing when pressed, so a test cannot move between pages. The main menu has no object that loads a level when clicked. The ping interval is so short that it interferes with tests that check state exactly. Wire up the paging, add a clickable level loader, and lengthen the ping interval so list and lobby tests can be exact.

The builder already wires the menu buttons through its Button helper, which hooks a named child to a handler. The next and previous buttons on FriendsMenu, LobbyMenu and the notifications menu exist, but nothing attaches the paging methods to them. The scene probably hooks them to the "OnClick" message in the Inspector, and the builder leaves that out. I attach them through the OnClick helper: NextPage and PreviousPage on friends and notifications, and ChangePage(true) or ChangePage(false) on the lobby. The friends and lobby buttons are fields I reach by name through Get, as the rest of the builder does. Notifications exposes its buttons as fields, so I use them directly. I also add a LevelButton child under the main menu with a LevelLoader component whose level is "Level1". That component takes its click as the "OnClick" message, which the harness's new click command delivers by reflection.

The pingTime of 2 means every ping resends the user variables, and the SDK then re-reads a stale "type", which can free a busy host partway through a test. I raise the default to 60. The match tests raise it further per host when they need more. Tests should check that paging shows the right slots with the interactable state flipping, and that refresh still works when the ping is long.